When a converted VB class renames a method in its header, for example "Public Overrides Function ToString() As String" becoming "toString", every later call with that name gets renamed, whatever its argument count. So "Convert.ToString(dbl)" turns into "Convert.toString(dbl)", which the Convert handling no longer recognises, and the result is wrong Java. The renames also persist from one conversion into the next, so converting an unrelated snippet afterwards still rewrites its ToString calls. Calls should be renamed only when they match the renamed method's arity, and each conversion should start with no remembered renames.

Right now `RenamedMethods` maps a VB method name to its Java name, and only that. When a method's header is renamed, the pair is recorded. Later, `_g982` renames every occurrence of the key that is followed by "(", and when onlyQualified is true it also requires the occurrence to be qualified. Nothing tells a call to the renamed method apart from a same-named call on another type. A class overriding ToString therefore drags "Convert.ToString(n)" along with it. The map is also static and never cleared, so a header seen in one Convert call affects every later conversion in the same process.

The cleanest discriminator available to me is the argument count. The method being renamed has a known parameter count in its header, and a call to a different overload, or to a different class's static helper, will usually have a different count. Convert.ToString(d) takes one argument while Object's ToString takes none. I'll store a pair of Java name and parameter count. I compute the count from the header at the method name's position, before the header is rewritten, because after the rename the VB name no longer appears. A helper `ArgumentCount` finds the next "(", matches its closing paren, splits the contents at top-level commas and counts the pieces. Empty or whitespace-only contents give 0. If there is no paren at all it also gives 0, which covers "Function ToString As String" written without parentheses. An unbalanced paren gives -1, and -1 never matches a real count, so such a call is left alone rather than guessed at. Doing real type resolution of the call's receiver would be more precise, but this module has no type information at that point, and arity is enough for the cases that bite.

The main edge case is a same-named method with the same arity on an unrelated type, which will still be renamed. That is acceptable for now. In `_g982`, the "(" check comes before the count check in the condition, so counting only runs on actual calls.

For the leak between conversions, I add `ResetRenamedMethods` and call it where the resolver in `_g4380` clears its per-conversion state (base types, inheritable members, signatures) on the first call. That keeps the lifecycle in one place.

Tests should pin three things. First, the line "s = Convert.ToString(n) & o.ToString()" must keep Convert.ToString while lowering o.toString. Second, snippet conversions of "Convert.ToString(dbl).Length" and "Integer.Parse(text).ToString()" must come out as String.valueOf forms. Third, converting a class that overrides ToString and then a separate snippet must not carry the rename across.